The defense crystal egg no longer builds against the current hero base class and town manager. Its hooks are declared as overrides of methods the base no longer offers. Its component, data-table and game-over calls use names that have since been renamed. It also unregisters itself from the hero list whenever Unity enables or disables it, which probably drops the crystal as soon as it spawns. The crystal should compile again, stay registered while it is alive, and report its destruction through the town manager's crystal-destroyed path rather than a direct game-over.

Right now DefenseEgg marks a long list of hooks as override: OnCollisionEnter2, OnEnable, OnDisable, OnUpdate, OnQualityChanged, OnSpawned, OnStatusChanged, OnTargetFound, OnRevive, OnDeathAnimationEnd, OnAttackStart and OnTargetLost. Those only compile if HeroManager declares each of them as virtual or abstract. The base now appears to expose a virtual Update instead of OnUpdate and no longer declares the rest. The helper and data calls are stale too. ComponentExtensions.GetComp should become GetOrAddComponent, the same helper the decorate and item controllers now use. defenseData.GetRowByKey should become FindItemById, and TownMng.GameOver should become HandleCrystalDestroyed. I still need to check that each of these exists with the signature I expect.

I could put the virtual hooks back on HeroManager so the egg compiles untouched. That would pull an old contract back into a class other heroes now build on, so I'd rather make the egg follow the base. The hooks become plain public methods, and the OnUpdate override becomes an override of Update. Most of them stay empty, which keeps their names around for any caller that uses them directly. OnRevive and OnDeathAnimationEnd keep calling base.RemoveHeroB, because a crystal that dies should still leave the roster.

OnEnable and OnDisable are different. With the base hooks gone, they are now just Unity's own messages. Each of them currently calls RemoveHeroB, so the crystal would pull itself out of the hero list the moment it is activated, probably before Initialize even runs. I'm leaving both bodies empty so that only death removes the egg. I should check whether anything relied on OnDisable for cleanup when the crystal is pooled or the scene is torn down. I also need to confirm that HeroManager's own OnEnable or OnDisable, if it has them, are not hidden in a way that now gives a compiler warning.

In the damage path, the crystal is still flagged isDead and still plays the destroy animation when its hp reaches zero. The only change is that the town manager is told through HandleCrystalDestroyed. Initialize keeps reading crystal_hp from the row it finds, so a missing id would still fail there. A test should spawn a crystal and check that it stays in the hero list after being enabled. It should also damage the crystal to zero and check that it is marked dead, leaves the roster, and triggers the crystal-destroyed handler exactly once.